Unit skills whose prerequisite needs another skill at a given level can't be learned once that prerequisite is raised past the stated level. Players who keep upgrading a prerequisite lose access to skills further down the branch. Meeting or exceeding the required level should count as satisfied.

Right now CanLearn first checks that the skill is below maxLevel and that availablePoints covers upgradeCost at the current level. It then counts the skills in unitSkillBranch.unitSkills that match some entry in requiredSkills by id and by exactly equal level, and it needs that count to equal requiredSkills.Count. The exact-equality match is the bug. If a prerequisite goes one level past the requirement, it no longer matches, the count drops, and the dependent skill becomes unlearnable. The comment above even calls this out as intended, so I'll rewrite the comment as well.

The smallest fix is to compare the branch skill's level as greater than or equal to the required level, and leave the counting approach as is. One edge case I should look into: the count runs over branch skills, so a duplicate id in the branch could throw it off. Tests should cover the exact level passing, a higher level passing, a lower level failing, and an empty or null requiredSkills still allowing the skill.